MIDI assign mode, which is used to learn MIDI, keyboard or OSC sources for node controls, cannot be turned on from the menu bar. Users need a way to switch it on from the Window menu, next to the other panels, so that learning a mapping does not need a hidden path.

The Window menu is built from tuples of a label and an action, most of them bound through On<T>. It already has entries for the media browser, spout browser, control panel, widget panel and mapper, but none for assign mode. MidiMappingManager already exposes ToggleAssignMode, and that method opens the inspector and puts the overlays on controls. The simplest fix is one more menu entry, "MIDI Assign Mode", wired through On<MidiMappingManager>(m => m.ToggleAssignMode). I am placing it after the Widget Panel entry and before Mapper, so it sits with the other tools and above the separator and "Close All Windows". I am not adding a separate button or a shortcut, because the menu is where the other windows are opened.

Because the action toggles, choosing the entry a second time probably turns assign mode off. The mapping tests should stop calling ToggleAssignMode directly and should open the Window menu-button instead. They then click the "MIDI Assign Mode" menu-item by its text, so that the label and the wiring are both pinned down. Tests that learn from MIDI, the keyboard and OSC all go through this same path.